The shared data library's namespace has been renamed from BeltadorData to DataservData across the project. The form that repairs history from scan items (frmFixHistoryFromScanItems) still spells out the old qualifier for its relation, output-mapping and field-mapping types. Now that the rest of the project uses the new names, the form no longer lines up with the library, and the project cannot build cleanly. The form must work against the renamed library and behave exactly as before. It must still find the same parent tables, the same scan-item column mappings and the same rows to update.

Today the form works from the relations in modMainProgram.AllBeltadorTableRelations. GetCheckParentTables keeps only those whose ChildTable is "Circuit". For each kept relation, GetScanItemColumnMappings walks every cycle's circuits and their OutputMappings. It keeps the mappings whose DestinationTable.Name equals rel.ParentTable, then takes their FieldMappings whose Source, upper-cased, contains "SCANITEM". UpdateScanItemFields then uses those pairs. Every data type here is written fully qualified as BeltadorData.Relation, BeltadorData.OutputMapping and BeltadorData.FieldMapping. Those qualifiers are what break once the library lives under DataservData.

The fix is to swap the qualifier to DataservData on the three function signatures, the scanItemField declaration and the three LINQ range variables. I keep the fully qualified style rather than adding an Imports DataservData to the form. That keeps the edit limited to the type names and avoids changing what unqualified names resolve to in this file. I could alias the old namespace, but the other files rename outright, so an alias would only keep the old name alive.

The module members the form reads, AllBeltadorCycles among them, are becoming read-only properties that forward to the Dataserv-named fields. The form's calls through modMainProgram therefore need no change. The cycle and circuit range variables are still typed as BeltadorCycle.Cycle and BeltadorCycle.Circuit. Other modules now import DataservCycle, so I still need to check whether those names resolve, and rename them the same way if they don't. A check should confirm three things: the project compiles, GetCheckParentTables returns the same relations for a known configuration, and a run of the repair reports the same "Rows Updated" count as before the rename.